Paging through the leaderboards is off. Pressing R to go forward skips rows: the next page starts further on than the number of rows the window shows, so some players are never visible. Pressing L back past the first page takes the player to their own place instead of the top. Forward should move by exactly one visible page, and rewinding should stop at the top.

Right now ForwardRankList and RewindRankList move m_lOffset by INTERNAL_ENTRIES_BY_PAGE, not by the number of rows the window shows. In the test, forward from the first page sends offset 6, so the jump is bigger than one visible page. RewindRankList also sets the offset to -1 whenever it falls below one internal page. That sentinel probably sends the request back to the around-me query, which is why going back lands on the player's own place and not on rank one. I will step by VISIBLE_ENTRIES_BY_PAGE in both directions and clamp at 0 instead of using -1, so rewinding always reaches the true top with a plain data request. While in the controller, OnPressedLeft and OnPressedRight also need to be removed as listeners in the teardown next to the L/R ones, so handlers don't leak.

The test pins this down. Its fake server stops answering LeaderboardData with a fixed page and instead builds the page from the requested offset plus one, so the rows follow the offset. After R, the request should carry offset 5 and Player6 should appear, which implies a visible page of probably five rows. After L, the last request should be a .LeaderboardDataRequest with offset 0, and Player1 should appear.